When a date field's minimum or maximum date is left unset, the picker is supposed to keep its own default bound. In some time zones the unset value is still pushed to the picker as a real limit. Unset bounds should be ignored regardless of the device's time zone.

Today an unset bound is detected only by comparing `MinimumDate` and `MaximumDate` against `DateTime.MinValue.ToUniversalTime()`. `DateTime` equality compares ticks and ignores `Kind`. `MinValue` is treated as local time when converted, so the result depends on the UTC offset. East of UTC the conversion clamps back to `MinValue`, and the check happens to work. West of UTC the converted value is several hours past `MinValue`. A bound left at plain `DateTime.MinValue` then fails the comparison and gets assigned to `datetimePicker` as a real limit.

I'm keeping the existing UTC comparison, because a bound that was converted to UTC somewhere upstream probably lands on exactly that value. I'm adding a direct comparison with `DateTime.MinValue` alongside it, so both forms of "unset" are skipped. The comment above the checks already says an unset bound equals `DateTime.MinValue`, and it stays accurate.

A test should run under a negative UTC offset and check three things: an unset minimum leaves the picker's default untouched, an unset maximum does the same, and an explicit bound is still applied.